There are two tests for downloading from a handheld that has no database. One asserts that the download fails and the other asserts that the error is reported. Both set up the same HandheldServer and HandyDatabaseManager. They should become a single test that checks the failure and the reported error together, so the suite has less duplicate setup and runs faster.

Right now DownloadFromAHandheldWithoutDatabase_Fails starts a HandheldServer and a HandyDatabaseManager. It calls DownloadDatabase against the handheld's address with a target path under dir, and asserts that waiting on the task throws. DownloadFromAHandheldWithoutDatabase_ReportsTheError creates a Reports collector and repeats the same server and manager setup. The pair describes one scenario seen from two sides, and each test pays for its own server. Tests in related test files are being merged in the same way.

I'll delete the Fails test and rename the remaining test to DownloadFromAHandheldWithoutDatabase_FailsAndReportsTheError. I still need to check that its body asserts the download task throws (ThrowsAny on Wait) as well as the report. If it doesn't, that assertion has to move across, or the failure guarantee is lost. The combined test should pin down both things: the download task ends in an exception, and the error reaches the Reports collector.